In RotateByAccelerometer's smoothing step, the averaged accelerometer components are held in opaque names (w1, w2, w3), and a z average is computed that nothing reads. Tidy this so the tilt calculation is readable, without changing the resulting rotation.

Each update, the accel sample is pushed into the filter queue, trimmed to filterWindowSize, and x, y and z are summed and divided by filter.Count. The z average, w3, is never used afterward. Only w1 and w2 feed the angle. w1 is negated. When w2 is positive it is folded to sign(w1) times (2 − |w1|). The result is scaled by 90 to give deg, which drives IsOver90 and the Sin lerp. The names w1 and w2 hide that these are simply the windowed averages of x and y.

I'll drop the z sum and its average entirely rather than keep them for possible later use, since nothing downstream needs them. I'll rename the two survivors to averageX and averageY. The arithmetic, including the strict "> 0" check on the y average and the fold formula, stays exactly as it is. A quick check should confirm that deg, IsOver90 and Sin come out the same for a fixed sequence of accel samples before and after the change, including a y average of exactly zero.